When the chat font size changes, paragraphs whose cells are not currently instantiated keep their old height. Their measured size ignores the new font, so the scroll view's layout is wrong once they scroll into view. Every paragraph should get measured at the new font size, whether or not it has a live cell.

The font-size handler in ChatParagraphCellInfo sets fontSize on mCellInstance only when a cell instance exists. It then calls UpdateDimensions(width) in every case. When there is no instance, UpdateDimensions probably measures against the prefab's paragraph label, which still has the prefab's original font size. So off-screen paragraphs are measured at the old size and their cached dimensions go stale.

Keeping a font-size value per info and threading it into measurement would touch UpdateDimensions and its other callers. Instead, in the no-instance branch, I temporarily set the prefab's ChatParagraphCell.paragraph font size to the new value, measure, and then restore the previous value. The shared prefab must not keep the change, because instantiation and other infos rely on it. A test should check that an info without a cell instance gets a different height after a font change, and that the prefab's fontSize is unchanged afterwards.